Many source files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The stale imports should be cleaned out across the project without changing any behaviour.

This file imports several namespaces it probably no longer uses: MainLogRepository, the MetaData sub-namespaces Dts, DtsFieldType and DtsOpenJson, and DatabaseObjects.Tools. The base DatabaseObjects, LoadControl, MetaData and Model imports stay, along with ds.tools.lib and Microsoft.CSharp.RuntimeBinder, because those are what the code actually references. The same cleanup applies to many sibling files, including stale static imports and third-party namespaces such as Google.Apis.Sheets.v4.Data. I'm handling them together so the whole project settles into a consistent state.

The risk is a type or extension method that a removed namespace was quietly supplying. Static imports are the trickiest case, because unqualified member calls can resolve through them. So I'd rather drop directives one at a time than auto-sort the files. There's no behaviour to test. The check is that the solution still builds with no new errors and no shift in overload resolution, and that the existing tests still pass.